Pages in the Ads library expose a SystemTrayForegroundColor setting, but it has no lasting effect. The status bar text always ends up black. A host app with a dark or custom theme needs its chosen tray text colour to hold, with black kept only as the default when nothing is set.

In the page setup, when SystemTrayForegroundColor is non-null, its value is applied to SystemTray.ForegroundColorProperty. A few statements later, after the TransitionPageStyle is applied, SystemTray.SetForegroundColor(this, Colors.Black) runs unconditionally. That overwrites whatever the caller configured, so the property does nothing. The black default was meant for the case where no colour is given. Instead it wins every time.

The smallest correct fix is to keep the later call and pass SystemTrayForegroundColor ?? Colors.Black. That makes the final assignment honour the configured value and fall back to black only when it is null. I could delete the hard-coded call and rely on the earlier SetValue. But then pages without a colour would lose the black default they get today, so the coalescing form is safer. The earlier conditional SetValue becomes redundant, though leaving it is harmless. A test should pin down both cases: a configured colour survives page construction, and an unset one still yields black.